The cashier screens (020's frmThuTienV2 and the older cashier screen) do not build against the shared framework. Several names they use do not exist there. These are the setting for printing the responsibility note on the automatic refund slips, the invoice-book symbol prefixes for the two automatic transfer invoices and the invoice-book form symbol. The older screen also calls a code generator under a ModHeThong name, and the screens want a lookup that turns a payment source code into its catalog name. The framework should supply these so the screens compile and show readable payment source names.

Today the framework has ModMsgBox and other partial modules here, but nothing the cashier screens reference as ThietLap.bPhieuThuChiInTrachNhiem, sKyHieu_QuyenHoaDon_TuDong_HDCK1/2 or KyHieuMauHD_Quyen. The code generator lives only as ModConnectData.fSinhMaDb, while the older screen calls it through ModHeThong. There is also no helper that maps a payment source code to its name.

I'll extend the existing partial module ModThietLap with the settings as public fields. The boolean defaults to False and the strings default to empty, so nothing prints or prefixes unexpectedly until configuration sets them. For ModHeThong I want a forwarding shim rather than a second implementation. A NotInheritable class with a private constructor and a Shared fSinhMaDb that passes every argument straight to ModConnectData.fSinhMaDb gives the screen the qualified name it uses. It keeps the same optional parameters, including ByRef msgErr, so one generator stays the source of truth. A module would also work, but a module's members get promoted into the namespace. That could clash with the unqualified fSinhMaDb that other callers, such as the new frmDieuChinhTong, probably resolve to ModConnectData, so a class is the safer choice.

TenNguonTien goes into ModEnumUlt. It queries dmnguontien with a parameterised @ma converted to Int. When there is no working connection, no row, or no tennguontien column, it falls back to CStr(ma), so a display does not show blank in those cases. Edge cases remain: CInt on a non-numeric or DBNull ma would throw, and that is probably worth checking at the call sites. Tests should pin the fallback to the code when the catalog lacks the row or the connection is Nothing, the name returned when present, and that ModHeThong.fSinhMaDb yields the same code and msgErr as the ModConnectData call.